The hardware configuration module editor has three problems. First, every instance of the view stays subscribed to the catalog's static keyboard-drag event for good, so closed editors are never released and still react when a keyboard drag starts in the catalog. Second, dragging a cartridge with the mouse onto a slot that already holds a different cartridge replaces it silently, while a keyboard placement asks first. Third, pressing Left while a cartridge is selected moves the selection when it should do nothing. The editor should free closed views, ask before replacing by mouse, and keep Left inert on cartridges.

Right now the constructor adds `ModuleEditorKeyBoardDragStartEvent` to the static `DragableFromCatalogueUserControl.KeyBoardDragStartEvent` and nothing ever removes it. The comment there even says the subscription holds the instance. Because the event is static, every editor ever created stays reachable through it, and each one still handles keyboard drags started in the catalog after its view is gone. `ModuleEditorViewLoaded` only publishes the first selection, guarded by `_firstLoad`, and no Unloaded handler exists.

My fix ties the subscription to the view's time in the visual tree. I add an Unloaded handler that unsubscribes, and Loaded takes the subscription again. The constructor keeps its subscription, and the first Loaded then fires too, so Loaded always unsubscribes before subscribing. Removing a handler that isn't attached does nothing, so that pair leaves exactly one subscription whether Loaded runs for the first time or after an Unloaded. I considered dropping the constructor subscription, but keeping it changes nothing before the first load and is harmless with the remove-then-add in Loaded. A weak event pattern would also work, but it's heavier than this view needs. The `_firstLoad` guard stays as it is, so `PublishSelectionChange` still runs only once. The summary comment and the constructor comment need updating to match.

In the mouse drop path for moving a cartridge, `shouldMoveCartridge` is set to false only when the source is already the cartridge in the target slot (`DragOverPosition` 100 for `Cartridge1`, 200 for the second slot). Any other occupied slot gets overwritten without a prompt. I add a branch for the case where the slot holds a cartridge with a non-null `Reference` that isn't the source: the move goes ahead only if `AskReplaceConfirmation(source.Reference, cartridge.Reference, false, true)` returns true. I still need to check that these boolean arguments match what the keyboard placement passes, so both paths produce the same dialog. The same-cartridge check stays first, so dropping a cartridge back onto its own slot never prompts. An empty slot, or a cartridge whose `Reference` is null, still moves with no question.

In the key handler, the Left branch runs whenever `SelectedIndex > -1`. Cartridges use the indexes 100 and 200, so Left from a cartridge gives 99 or 199, which doesn't match any real module. I add an upper bound: `SelectedIndex` must be below `ModuleDeviceViewModels.Count`, which limits Left to actual modules. The handling of module 0 going to the CPU (-1), or to the bus coupler (-2) when `ShowBusCoupler` is set, stays the same. This bound relies on the module count staying under the cartridge indexes, which is probably the case, and I'll check that against the configuration limits.

I'm leaving the other arrow keys and the module drag paths unchanged. Nothing outside this view needs to change, as long as the confirmation helper's signature holds.

Tests should cover four things. First, after a view is unloaded, a keyboard drag started from the catalog doesn't reach it, and the view can be collected. Second, after an unload followed by a reload, the handler runs exactly once per drag. Third, a mouse drop of a cartridge onto a slot holding a different cartridge prompts, and declining leaves both cartridges where they were, while dropping onto its own slot or an empty slot doesn't prompt. Fourth, Left with 100 or 200 selected leaves the selection unchanged, and Left from module 0 still reaches the CPU or the bus coupler.